The friends leaderboard never gets the player's own best score. Only the game server's daily and global boards receive it, so on the Facebook friends list a signed-in player shows their old Facebook score, often 0, even after beating friends. The friends list should rank the player by their lifetime best, the same way the server boards do, so it is consistent and fair.

Right now the loader asks FacebookInterface for the friends' scores and shows whatever it returns. It reads GetHighestScoreInLifetime from ControlSystem only later, just before calling server.getLeaderBoard, because only the server request carries the score. Facebook never learns about a new best, so the friends rows show a stale value for "me". That is why the header comment says the player's best goes only to the server.

The fix is to read the lifetime best once at the top and reuse it for both boards. When there is a valid session (me is not null), I call facebook.submitMyScore with that best before asking for friends' scores. I pass a null callback and do not wait for it. I am counting on the fake or real Facebook layer to apply the submit before the friends query is answered. That ordering still needs a check. When signed out, nothing is submitted, because there is no user to post for. The server call stays the same, with the same playerID, Base64 name and score.

I am not adding a separate "submit on race end" step. Sending the score when the leaderboard opens matches how the server boards work. The header comment needs updating to say both sources get the best. A test should play a run, open the leaderboard, and check that the friends row for the player shows the new lifetime best rather than 0.